When a category component is set to non-editable, its text field still accepts typing as long as the control is enabled. Setting the component read-only should make the text read-only too, while keeping the text selectable so users can still copy it.

Right now _RefreshTextField works out whether the text field should be editable from EffectiveEnabled alone. It writes m_aTextField.Editable only when that value differs, and it leaves Selectable true. The component's own Editable property is never looked at, so a read-only component that is enabled shows a text field users can type into. I'll make the flag EffectiveEnabled && Editable. That way a disabled control and a read-only control both end up with a non-editable field that can still be selected. The existing only-write-on-change guard stays as it is.

Folding Editable into the flag isn't enough by itself. Something has to re-run the refresh when Editable flips, so I'll override OnEditableChanged to call _RefreshTextField before base. The other implementation is getting the same hook and sets IsReadOnly on its text box, so the two stay consistent. Tests should cover four cases: enabled and non-editable gives a read-only field, toggling Editable back restores typing, disabled stays read-only no matter what Editable is, and the text stays selectable throughout.